The differential-pair routing code in DifferentialPairRouter is hard to follow because its locals have throwaway names. In the routing pass that builds the left and right traces from the axis tail, these include f, dir, pp, backup, backup2, lp2, rp2, g, ar, pl, pr, rad, rad2, p1 and p2. Anyone reading or debugging the corner-offset, arc-offset or final-segment logic has to trace each value back to see which trace it belongs to and what it means. I want these locals renamed to descriptive names, with behaviour left exactly as it is, so the geometry can be reviewed and maintained safely.

In this part of DifferentialPairRouter, the result of OptimizeViaStackToCreatingRouteCommand.MoveAxis is stored in a bool called f. The only later use is the guard at the end: when it is false, tempLeftSegment and tempRightSegment are passed to RouteSelectedObjects. The existing comment even has to explain what f is. Calling it axisMoved makes both the comment and the `if (!axisMoved)` guard read directly.

In the Line corner-shape branch, dir holds the result of GetQuadrantSide, so quadrantSide is the honest name. backup and backup2 are the tail route's start point offset by centerDistance at NowDirection + angle90 and NowDirection - angle90. By the convention used throughout the file, +90 is the left trace and -90 is the right, so these become leftTailStart and rightTailStart. pp is what ComputeOffsetPoints returns, and the comment beside it calls those corner points, so cornerPoints fits. Its Type1 and Type2 members keep their names, since they belong to the returned type. In the same way, lp2 and rp2 are offsets from the last tail route's end point and become leftTailEnd and rightTailEnd.

In the segment loop, g is each entry of lSegment and becomes segment; gAngle becomes segmentAngle. pl and pr become leftPoint and rightPoint in both the Route and ArcRoute branches. Each one is declared inside its own if-block, so reusing the names causes no conflict. ar becomes arc. rad and rad2 are the offset radii passed to the left and right ArcRoute constructors, so they become leftRadius and rightRadius. The check `leftRadius > 0 && rightRadius > 0` keeps its exact meaning: an arc whose inner radius would be zero or less is skipped. In the tail block, p1 and p2 are the start points of finalLRoute and finalRRoute, reassigned in the isWrote == false fallback. They become leftFinalStart and rightFinalStart.

One trap is that the method already has a parameter named p, the editor. Any new name has to avoid shadowing or colliding with it, and with existing locals such as lastPoint, lastPoint2, lRoute, rRoute, lRoute2 and rRoute2. The names I picked avoid all of those. I also need to keep the order of statements in the segment loop, because leftPoint is first computed from the segment end and then overwritten by a projection along NowPreDirection. A rename must not merge or reorder those two assignments.

I am deliberately not extracting helpers or restructuring the left/right duplication. The code invites it, since the two sides mirror each other, but doing so would mix behavioural risk into what is meant to be a pure readability change. The sibling partial files of DifferentialPairRouter are getting the same treatment (mm becomes modeSetting, k4 becomes rawDragAngle, seg1, seg2 and seg3 become newLeftStart, newAxisStart and newRightStart), and I'll keep the naming style consistent with those. Comments are left alone unless they mention a renamed local; the f comment is the one that needs updating.

Since nothing should change in behaviour, the test to rely on is an existing or new golden test of differential-pair routing. It should cover the Line corner shape, an axis tail containing arcs (including a tight arc that takes the skip path), and a case with isWrote false that goes through the AddPairArcRoute fallback. The test should compare the generated left and right segment coordinates, radii and thicknesses before and after the rename, and confirm that RouteSelectedObjects is still called only when MoveAxis returns false.